When two loggers are created in the same second, they pick the same time-named log file. The second one then fails to open it with an IO exception, so callers and tests have had to retry until the next second. Loggers made in the same second should both work and put their lines into that one file, without overwriting each other's lines.

The constructor builds the file name from DateTime.Now with one-second resolution and opens it with File.AppendText. The comment already says two loggers in the same second append to the same file, but AppendText opens without write sharing, so the second open throws an IOException. I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in a StreamWriter. That lets a second writer, and readers like the test's LogLines, open the file.

Sharing alone isn't enough. Each stream keeps its own position, so the second logger's writes would land where the first had already written and overwrite it. Before each WriteLine I'll seek the BaseStream to the end. Flush already follows every line, so each line goes to the current end. The threading caveat stays as it is.

The test should create two loggers within one second, interleave three writes, and check that every line survives in a single file. The retry helper for IOException in the tests can then go.